The Portal test that sets up a "Carregamento" document type hard-codes the numeric type code 9. If the business code's value for that type ever changes, the test quietly drifts out of sync. The test should follow the business definition, not a copied magic number.

The test builds a DOTipoDocumento with Descricao "Carregamento" and Tipo = 9, which is a bare literal. The same kind of cleanup is happening in the JalroDex tests. There, Status = 30 becomes DocOperations.Fechado, the (UtilizadorContaTipos)9 cast becomes UtilizadorContaTipos.MagicMoney, and the 4 and 6 in a SQL filter become DocumentBase.TipoRecibo and TipoAdiantamento passed as parameters. This test needs the same treatment: it should take the carregamento code from DocOperations.TipoDocumentoCarregamento in SIGE.Business.Logica.Documentos.Bases.

I'll write the name out in full rather than add a using directive. That matches the JalroDex edits that spell out DocOperations.Fechado, and keeps this a one-line change in the Portal test. The test's behaviour should stay the same, provided the constant still equals 9. I should confirm that before relying on it, because the rest of the test, including the "C" series and the caixa setup, probably depends on that type's value.